Two problems come up when logging in to a device by scanning its QR code. First, after a successful scan the device number field fills in, but the login device record does not get the device's UID, serial number or software version from the QR data. The later login steps therefore work with incomplete device information. Second, the QR decoding routines open image files as bitmaps or images and never release them. The file stays locked and memory builds up over repeated scans. Scanned devices should be fully identified, and image files should be freed once decoding finishes.

When a QR code is recognized, the success branch shows the "二维码识别成功，请输入密码。" tooltip, writes Model and Sn into textBoxDeviceNo, clears the password box and focuses it. It never touches the object returned by DataInfo.GetLoginDevice(). So m_strUID, m_strSerialNo and m_strDeviceSoftVersion probably keep stale or empty values unless some other path sets them. The parsed m_QRDeviceInfo dictionary already holds "UUid", "Sn" and "Version". I'll copy those three fields onto the login device right there, before the text boxes are updated. The dictionary is indexed directly, which throws if a key is missing. The Model/Sn line already relies on "Sn" being present, so I'm assuming the QR payload always carries these keys. Whether "UUid" and "Version" are always present still needs a check against the parser.

The second issue is resource handling in the decode helpers. The Bitmap-based ones create `new Bitmap(filename)` and never dispose it, and the ratio-based fallback also makes a cropped bitmap through WinApi.img_tailor and leaks that too. GDI+ keeps the source file locked while a Bitmap built from it is alive, so the user can't overwrite or delete the scanned image, and native handles pile up. The ZBar path assigns Image.FromFile to an outer `image` variable and never releases it either. I'll use C# 8 using declarations for the bitmaps so they are disposed at the end of their enclosing blocks, including on exceptions caught by the surrounding try. For the ImageScanner path I'll wrap the FromFile assignment in a using statement stacked with the scanner's using. That keeps the outer variable while still disposing it. Any code after that block that reads `image` would then see a disposed object, so I need to check for that.

Tests should cover a few things. A scanned QR should populate UID, serial number and software version on the login device. After decoding, the image file should be deletable right away. Repeated scans should not grow the handle count.